When pending list changes are merged for one rowset, an ItemDeleted that follows an ItemChanged for the same item and origin, or the other way round, is currently dropped. The existing entry survives and the other kind of change is lost. Only true repeats should be absorbed. A mix of kinds should widen to a Reset so that listeners stay consistent.

When an incoming change finds an existing entry in the merge loop, the code keeps that entry untouched if the new change is ItemChanged or ItemDeleted and the item and Kind match. It never compares the existing entry's ChangeType. So an ItemChanged queued before an ItemDeleted on the same item keeps reporting only ItemChanged, and bound consumers never learn the row is gone. The reverse order is dropped the same way.

The fix is to also require `existing.ChangeType == change.ChangeType` before treating the change as a duplicate. Everything else then falls into the existing widen-to-Reset branch. I'd rather not try to upgrade a Changed entry into a Deleted one: it would add cases for every ordering, and a Reset is already the fallback for non-trivial combinations. The comment needs updating to say "repeated". Tests should cover three cases. Changed followed by Deleted, and Deleted followed by Changed, for the same item and Kind should both produce a Reset. Two identical ItemChanged events should still collapse to one entry.